The home tests cover buying and decorating furniture groups, but two flows that players see have no coverage. First, buying a furniture group that a share entry names (for example "get_group_furniture_1") should open the share dialog with that group's title in the message. Pressing Share should report that share once and leave the share picture on disk. Second, decorating the Sunroom should play its story (story_3), whose item grants the palm group. The palm should then take a style without any coins or gems being spent, and the room photo should follow because it is the room's last group. Both flows need tests.

The buy-and-decorate helper does everything in one go today. It asserts that the group view is unlocked, clicks the icon button, presses Buy in `ZDecorationBuyPanel`, waits up to 100 loop steps for `ZDecorationSelectPanel`, and presses the first style. That suits a group bought with coins. It does not suit a group the player already owns: tapping the icon of an owned group should go straight to the style picker, and the buy panel never appears.

The palm case needs exactly that second half on its own. I'll move the wait-for-the-select-panel and pick-style-"1" steps into a static `PickTheFirstStyle(ZFurnitureGroupView)`. The existing helper calls it after Buy, and the new test calls it after tapping the palm's icon. I could copy those lines into the test or add a flag to the helper to skip Buy, but both are worse. A flag would leave the unlocked assertion and the Buy click tangled with a path that does neither, and a copy would drift.

For the share test, I read everything from the tables rather than hard-coding values. The group comes from `share.Param`, and the level is raised by `share.UnlockLevel` minus the current level, floored at zero. The test adds 1000 coins and unlocks the room with `tryUnlockRoom`. It buys the group through its group view, then waits for "Main_Share_Dialog". The message must equal the translation of `share.Desc` with the translated group title as its argument. A listener on `ZGB_SendShareSendBi` collects `shareEntryId`s, so after pressing Share I can require exactly one id, `share.Id`. I also require `share.jpg` under `persistentDataPath` to exist, so I delete it before the test starts. Otherwise a file left over from an earlier run could make the check pass with nothing shared. The finally block destroys the listener, pops dialogs to home and restores the profile.

The story test has a profile problem. The test world's player has every story passed, so I build a profile from `_profileBefore` whose `_passedStories` keeps every key except `story_3`, and load it. The room comes from `TriggerPara`, the item from the first next-event parameter, and the palm group from the item's `TypeParam`. After unlocking the house for that room, I check the palm view is unlocked, then decorate "fg_armchair" to reach the story's beauty threshold. I record coins and gems only after that purchase, so the later comparison covers the palm alone. Each story line, while `GetDialogByIndex(i) > 0`, must show as the top `ZStoryDialogBase` content within 300 steps before I click through it. After the lines comes "Main_Story_Item_Dialog". By then the story is passed and the view already reports `decorated`. I press Claim and wait for "Main_Dialog".

Styling the palm must leave coins and gems unchanged. Since the palm is the room's last group, "Main_Room_Photo_Dialog" should open next. I step the loop once before closing it and then expect "Main_Dialog". `NoErrors()` closes both tests, and restoring the profile in finally keeps the edited story list out of later tests. Separately, the retention test now has to dismiss a close-call share dialog that appears over the level-complete dialog. That change is needed too, though it is not part of this file.